When the heating coil powers down, its heat-distortion sprite fades according to the coil triangles' alpha instead of its own. That makes the two fades drift apart. The distortion sprite is also positioned against the camera differently from the coil geometry. The coil and its distortion should fade and stay placed together.

In the fade-out branch, coilTriangles.alpha drops by _chv, floored at 0. fSprite.alpha is then set to the already-reduced triangle alpha minus _chv again. So the distortion sprite starts one step below the triangles and always trails them by a step, hitting zero early. Its own current value is ignored, so any alpha it held before is thrown away and it can jump. It is a copy-paste slip. The fix is for fSprite to subtract _chv from its own alpha, the same way the triangles do. I won't bind it to the triangle alpha, because the two are tracked separately.

For position, the triangle vertices subtract camPos, but fSprite.x and y subtract rCam.pos. Those may differ, for example if camPos is an interpolated camera position. Using camPos for both keeps the sprite centred on FRect with the triangles. A test should pin that both alphas fall by _chv each frame, clamp at 0, and that the sprite centre matches FRect.Center minus camPos.